Several screen tests repeat the same setup: start the program with a database, run the script, join the log into one string, and fail if the script failed. Some tests also clean up a folder afterwards. Each copy can drift from the others. A new backup test will need the same steps again. Only the checks should differ between tests.

Today this test opens a `Partida` with a database and calls `Executar` with the script's assembly-qualified name. It takes `Visto`, joins `Registro` with " | ", and asserts the log has no "script failed". The spreadsheet test does the same inside a try/finally that deletes its `Planilhas` folder. I'll add a shared helper to the `Tela` class that takes the script type and a callback receiving the `Partida`, the seen values and the log. It can also take an optional function that names a folder to delete afterwards. That folder function covers the spreadsheet test and the upcoming backup test.

In the helper, a failed script throws an `XunitException` carrying the log before any check runs. The old code instead checked "script failed" after the per-tab asserts. A broken script now reports its own log rather than some missing key. The event query uses `p.Escalar`, so it needs the `Partida` passed in. It must run before the helper disposes it, which keeps it inside the callback. The per-tab and event assertions in this test stay the same.